When several rows are selected in the bonus point adjustment grid and an adjustment is applied, some selected rows can be skipped and others changed twice, especially when the grid is sorted or grouped. Every selected row should be updated exactly once. The same problem appears in the cash sale and bonus point redemption screens.

Right now the loop walks the selected row handles and calls gridView.GetDataRow(rowHandle) on each one just before editing that row. The edits write to columns such as "Point", and the view is probably sorted, filtered or grouped on one of them. If so, each edit can move rows, so the handles still waiting in the loop point at different rows than the ones the user selected. I could try to freeze the view during the loop, for example by suspending sorting, but that still depends on the handles staying stable and on grid internals I would have to check.

The simpler fix is to turn every handle into its DataRow before any edit, collect them in a list, and then edit those rows. DataRow references do not change when the view reorders. Handles with no DataRow, such as group rows, still come back as null and are skipped by the existing check. I need the same fix in the cash sale price change loop and the redemption loop. A test should sort the grid by an edited column, select several rows and apply the change. It should then check that exactly those rows changed, each once.